When a BR reading arrives with a missing voltage or current, inserting it fails with an InvalidOperationException and nothing gets stored. Gaps in a device report are normal. The insert should keep the readings that are present and store each missing one as NULL in data_elec.

Today the DAL insert loops over br.VOLTAGES and br.ELECTRICITYS, and each element is a float?. It casts each one to float before giving it to parms[i++].Value or parms[j++].Value. When an element is null, that cast throws InvalidOperationException, so the whole insert fails. The existing comment already admits this. I could skip null elements, but that would shift the later readings into the wrong column slots. The voltages fill slots 1 to 4 and the currents start at 5, and the positions have to line up with the SQL column list. So I keep the loops and the index counting as they are, and I assign the nullable value directly. I still need to check how the parameter layer turns a null float? into a database NULL, and probably confirm it ends up as DBNull.

For the test, I insert one BR with VOLTAGES {220, null} and ELECTRICITYS {null, 1.5}. Then I count rows where voltage1=220, voltage2 is null, electricity1 is null, and electricity2=1.5. This shows that nulls are stored and that the non-null values still land in the right columns.